This form still depends on several namespaces it no longer needs, and it calls the message helper through a `DSUtil.`-qualified path. Both tie it to other parts of the project. I want the form to build without those stale dependencies and to behave exactly as it does today.

The form imports `DSIdealSchoolForCloud.WaitingForm`, `ToolBrowser.DebugTrace` and `ToolBrowser.DSWForm`. The close path calls `DSUtil.StaticFunctionHelper.SendMsg(MessageDefine.ReleaseHtmlWindow, "")` before `DSFileUp.ExitUpload()`. The cleanup is about those dependencies, probably because the related types are moving or being consolidated in the other files that change alongside this one. So I drop the three usings and call `StaticFunctionHelper.SendMsg` without the `DSUtil.` prefix.

For that to compile, `StaticFunctionHelper` has to resolve through one of the remaining usings, or through the form's own namespace, to a type with the same `SendMsg` signature. I still need to check where it ends up. I also need to confirm that nothing else here, such as the `wait` form's type, relies on the namespaces I'm removing. The comment about uploads being abandoned on close describes existing behaviour, and I leave it alone. A test should confirm that closing the form still closes `wait`, sends `ReleaseHtmlWindow`, and then exits the upload, in that order.